Loading the second, third and fourth database files does not record how many lines each file holds. Every load overwrites the first database's line count instead, so databases 2–4 report wrong sizes and database 1's count gets clobbered. Each load should set its own count.

The load routines for databases 2, 3 and 4 read lines in a loop, incrementing c, then store c - 1 as the line count. All three assign that value to LineQtyDbase1, which is clearly a copy-paste slip from the first routine. Their Catch blocks already set ActiveSub to "LoadEmpty2", "LoadEmpty3" and "LoadEmpty4", which confirms each routine belongs to its own database. As a result, LineQtyDbase2, 3 and 4 probably keep stale or default values, and loading any later database corrupts database 1's count.

The fix is to point each routine at its matching variable: LineQtyDbase2, LineQtyDbase3 and LineQtyDbase4. I keep the c - 1 arithmetic and the DropSubTab() call as they are. I should confirm those three variables are declared in the module with the same type as LineQtyDbase1. I also need to check that nothing else relies on LineQtyDbase1 being overwritten. A test should load distinct files into each slot and check that every count matches its own file, and that database 1's count stays unchanged after loading the others.